The new-parameter form (frmNovoParametro) works, but many of its names describe something other than what they do. The handler that searches for the fiscal printer (ECF) is named as if it saved a parameter. The methods that write the NFe map file, save the configuration and save the AAC file are named as if they loaded something. Most controls have generic English names, while the check boxes already use Portuguese prefixed names. I want every name to say what it actually does, in one consistent style, so the form can be maintained safely. Behaviour must not change.

The form is a partial class spread over several files, and the names carry little meaning. The handler called SaveParameter saves nothing. It checks the model, port and speed combos and asks for confirmation. It then configures an ECF from those combos, activates it, reads its serial number and grand total, and refreshes the authorized-ECF grid. Its combos are called ModelCombo, ParameterCombo and SerialCombo, even though they hold the model, the port and the baud rate. The grid is ParametersGrid, although it lists ECFsAutorizados. The UF combo is XmlTextCombo. The AAC auxiliary file path is pendingDevicePath. The PAF text boxes are optionsCodeTextEdit, optionsNameTextEdit and optionsDescriptionTextEdit, yet they hold NumeroLaudo, Paf.Nome and VersaoER. In the companion file, LoadIniSettings, LoadConfiguration and BindControlsToIni actually write NFeProps.xml, save the Configuracao and write the AAC flags back.

The cause is plain naming drift. The code already uses a better convention. The check boxes are chkRealizaPreVenda, chkIntegradoComBombas and so on: Portuguese, with a type prefix and named after the field they edit. The tabs are even created with Portuguese captions such as "Terminal", "Parâmetros PAF-ECF", "ECFs autorizados" and "Impressora fiscal". So I follow that pattern and don't invent a new one. The new names are cmbModeloECF, cmbPortaECF, cmbVelocidadeECF, grdECFs, cmbUF, caminhoArquivoAAC, txtNumeroLaudo, txtNomePAF and txtVersaoER. The tabs become tabTerminal, tabParametrosPAF, tabECFs and tabImpressora, with cmbSecao, grpTerminal, txtTerminal, txtSerieNFCe, cmbAmbienteNFCe and edtCertificado for the rest. The methods become ProcurarECF, GravarNFeMap, SalvarConfiguracao and SalvarArquivoAAC. Adding comments to explain the wrong names would leave every call site misleading, and the comments already in the code show that explanation alone doesn't help.

This must stay a pure rename. The validation order, the Enum.Parse of the model text, the TimeOut of 3, the baud conversion, the re-assignment of the grid DataSource after each change, and the File.Exists check before AbrirArquivo all stay exactly as they are. I also leave the message strings untouched. The first and third messages don't really match the checks that raise them, but fixing that is a separate change and shouldn't be hidden inside a rename.

Several other places must change together. The designer-style file builds the tabs and controls and must use the new field names. The file with the field declarations must rename each field. Some wiring probably hooks ProcurarECF to a button's Click event, and it has to point at the new name. The companion file that writes the AAC flags reads the three PAF text boxes and must use the renamed ones. caminhoArquivoAAC is assigned somewhere, probably in the declarations or the constructor, and that spot needs the rename too. Some strings in the DataBindings, such as "Terminal", "SerieNFCe", "AmbienteNFCe" and "NFE_CertificadoDigital", look like names but are Configuracao property names, so they must not change. I still need to search for any reflection, resource or string lookup that uses the old control names.

Some fields keep their generic names for now, such as valueGroup, detailsLabelOne, defaultLabel, maximumLabel and rangeLabel. I only rename what I touch with a clear meaning. Renaming labels whose purpose I haven't checked would add risk for no gain.

For verification, the build must succeed with no leftover references. I also want a manual or UI test to confirm four things. The search button still runs the ECF search and refreshes the grid. The form load still fills the grid, the check boxes and the three PAF fields from the AAC file. Saving writes those same fields back. The UF combo still picks up the uf attribute from the XML. Together these show that the event wiring and the bindings survived the rename.